The payroll core builds a global parameter object and hands it to Nsp.gParam. That object should now be the shared reports parameter type, so core processing and reporting read the same company, cycle and profile settings. Today the setup code does not match that type's member names.

In this core class I fill a GlobalParam with _COMPANYCODE (set on both cCompany and sCompanyCode), _PROFILECODE and _CYCLE, then assign it to Nsp.gParam. The GlobalParam I want is the DTO in the Lorrerex.eSolution.ePayroll.Reports namespace. It exposes profilecode in lowercase, not profileCode, while cCompany, sCompanyCode and sCycle keep the names used here. So I bring that namespace into scope and write to profilecode. I keep the DTO's own spelling instead of adding a profileCode alias to it, because every other consumer of the DTO probably uses the existing name.

I still need to check whether another GlobalParam type is reachable from this file, since two of them in scope would make the name ambiguous. I also need to confirm that Nsp.gParam is declared as the Reports type. A test should build this parameter setup and assert that Nsp.gParam carries the expected company code, cycle and profilecode values.